The tax return (liasse) transfer in the accounting contract fails badly when data is missing. If there is no current fiscal year, or no default currency can be read, the code goes on and dereferences null. At the end of the transfer, any accumulated error is thrown instead of being reported, even though the caller expects a true/false result. The transfer should report these problems cleanly and tell the caller whether it succeeded, without crashing.

Today the validation path returns false only when `CurrentItem.ValidationCoherenceCodesJournaux()` fails. After that it carries on even when `ExerciceCourant` is null, which probably leads to a null dereference further down. In the transfer routine, the result of `LireDeviseParDefaut()` is merged into `r`, and then `deviseResult.Value.Id` is used with no check, so a missing default currency crashes before `TransfererDonneesLiasse` is called. At the end of the using block, `ThrowBusinessResult(r)` throws on any error. That makes the final `return r.IsSuccess` pointless: it can only ever return true. It also contradicts the nearby comment that a failed transfer returns true after the error has been reported through `CheckBusinessResult` or the dialogs.

I'll add an early `return false` when `ExerciceCourant` is null, and update the comment to say there are now several false paths. After the currency read I'll check `r.IsSuccess` and a null `deviseResult.Value`. If either fails I call `CheckBusinessResult(r)` and return false, so the user still sees the message. Replacing the final throw with `CheckBusinessResult(r)` means errors are reported while the sender is still disposed, and `r.IsSuccess` then carries the real outcome. I prefer this to catching exceptions in the caller, because the result-based reporting already exists. I should check that callers of the transfer cope with a false return. Tests should cover a null exercise, a missing default currency, and a failing transfer that returns false without throwing.